Two local names in the variant conversion code are misleading. The NFloat pattern variable has an odd leading underscore, as if it were a discard, and the result of Nullable.GetUnderlyingType is called a list even though it is a type. Both should read correctly without any change in behavior.

In the switch that maps boxed values to variants, the NFloat arm binds `_nfloat` and then uses it in `AsVariant((double)_nfloat)`. The leading underscore suggests a discard or an unused value, but the binding is used. Renaming it to `nfloat` matches the sibling arms like `half`, `uri` and `guid`. Further down, after `typeId.ToWellKnownType()`, the code calls `Nullable.GetUnderlyingType(type)` and stores the result in `unboxedList`. That value is the non-nullable type, not a list of anything. When it is non-null it replaces `type` before the `typeof(string)` and similar checks. `underlyingType` says what it holds.

Both renames are local to their scopes, so nothing outside this file depends on them. I only need to make sure `nfloat` and `underlyingType` don't clash with other locals in the same scope. Behavior stays the same, so existing conversion tests should pass unchanged. No new test is needed beyond a clean build.